The value-formatting routine in this user control builds the negative result in every scale branch by first storing the text in a local variable and then returning it on the next line. This repeats across every magnitude branch, from the largest divisor to the smallest. It adds noise without adding meaning, and it makes the many near-identical branches harder to scan and review. The negative branches should read as directly as the code intends. The displayed strings must stay exactly the same: same sign, same scaling, same "0.####" format.

Today the formatter takes a magnitude and a flag, bMinus. For each scale it divides Value by a fixed factor, from 1000000000000000000 down through 1000, 1 and .001, to 0.000000000000000001, and formats the result with "0.####". When bMinus is set, each branch builds a "-" prefix plus the formatted number, assigns it to a local sValue, and returns sValue on the following line. The variable is never read anywhere else, never changed, and never logged. It is only a waypoint between the expression and the return.

There is no functional bug here. The need is readability. Thirteen branches each carry the same two-line ceremony, and that hides the only things that actually differ between them, which are the divisor and the sign. Returning the concatenation directly removes the clutter and puts the part that changes in plain view. I am not restructuring the method. The code does suggest a larger refactor: a table of divisors, or one helper that formats the number and prepends the sign. That is tempting, but it would change the control flow and could change how the branches are chosen. It is a bigger review, and I want to keep it apart from a purely mechanical cleanup. Inlining the return keeps every branch in its existing place with its existing divisor and format string, so anyone comparing before and after can check each one at a glance.

For edge cases, I must copy each divisor literal exactly. That includes how the small ones are written, such as .001 and 0.000001, and the unit branch that uses Value unchanged. Retyping a literal is the only real way to introduce a regression here. Evaluation order and types are unaffected. The concatenation is the same expression, only returned directly, so Value is converted to a string the same way as before. The non-negative else branches already have their own returns, and I am leaving them as they are.

The same pattern exists in other formatting helpers across the project. One helper uses an isNegative flag with a "G15" format and extra parentheses around the value. Another uses a MinusValue flag with single-letter locals, one of which, e, is declared in two separate branches. A third, in another user control, uses a blmesure == true check and a temp local, and also has a GetOptionsValue that copies lblOption.Text into a local before returning it. I will apply the same inlining in all of them in the same pass, so the codebase stays consistent. I will keep each helper's own format string and flag name exactly as they are.

A test should pin down that the output is unchanged. For each scale branch, with the negative flag set, it should check the exact string produced for a representative value. It should also cover a value that needs rounding at four decimals and one that formats to an integer, because "0.####" drops trailing zeros. The same checks with the flag cleared guard the untouched branches. If such tests already exist, they should pass unchanged.